Writing parameters to the device fails whenever we talk to it over the network. The write routine builds its connection with a blank IP address, while opening the device uses the configured one, so a write over TCP cannot reach the device even though reading works. Also, if anything goes wrong partway through a write, such as a missing or bad register-map file, an unexpected argument or a text field that is too long, the exception escapes and the port or socket is left open. Writes should use the same connection settings as opening, and the connection must always be released.

ModbusWrite creates its own Modbus4Client from portName, baudRate, modbusSlave, dataBits, stopBits, parity, an empty string and ipPort. The comment on that line already admits that the IP is blank here but not in Open. For a serial setup that probably doesn't matter. For a TCP setup the client has no address, so CommOpen either fails or goes nowhere, and the caller gets "Error:请检查通讯是否正常！" even though the same settings work for Open. The fix for this part is to pass the ip field as the seventh argument, so the client matches what Open builds, and to reword the comment to say that.

The second problem is cleanup. The only early exit that closes the client today is the failed-CommOpen branch. After that, several steps can throw. The XML file at path is loaded with FileMode.Open, which fails if the file is missing. writeListPar is cast straight to List<Tuple<string, object>>, and any other type throws. The CopyTo calls into the 40-slot buffer at offsets 0 and 20 throw if a converted field is too long to fit. modbus.Write or the XmlElement cast could also throw. Each of these skips the trailing modbus.CommClose() and leaves the serial port or socket held. With a serial port that probably blocks the next open until the process is restarted.

I plan to wrap everything after the successful CommOpen in a try block and move CommClose into a finally. I'm not adding a catch. The callers are probably written against the current behaviour, where a bad argument or a missing file surfaces as an exception, and turning those into error strings would change the contract quietly. Another option is a using block, but that depends on whether Modbus4Client is disposable and whether disposing actually closes the port. I'd need to check that, and an explicit CommClose in finally matches what the method already calls. The failed-open branch keeps its own CommClose and return, since it sits before the try.

The body stays the same. The same fields are packed into element "_0" and the third entry is passed through. Nodes with no matching element are skipped, the loop breaks on the first failed write with "Error:写入失败", and the 50 ms sleep follows each successful write. Only the nesting moves. A break now leaves the loop, falls out of the try, and the finally closes the client before error is returned. That gives the same order as today, close and then return. The path where list is null or has fewer than three entries also reaches the finally and returns an empty string, as before.

I'm not touching the neighbouring code. Open apparently builds its client with ip already, so it needs no change. I should still check whether any other method in this class builds a Modbus4Client with a blank IP in the same way, because a copy-paste there would cause the same symptom.

A test should cover a few things. First, configure a TCP address and check that the write client is created with that ip and not an empty string. Second, call the method with a missing register-map file, a writeListPar of the wrong type, and a field long enough to overflow its slot. Each should still throw, and CommClose should have been called exactly once. Third, run the normal path and the first-write-failure path and check that they return an empty string and "Error:写入失败" respectively, with the client closed in both. This probably needs a fake or mockable client.